Reading or writing a key inside an owner's block ("owner{key:value;}") only works when the owner is named at or after the current piece. If the owner's block comes earlier in the text, SecondClear finds nothing, and setting a value inside that block does not insert it either. Both should fall back to the start of the text while still preferring an owner found from the piece onward. Callers outside the library also need a way to create an empty piece, where nothing is found and every reading is empty.

Today both FindInBlock and the method that writes a key:value into an owner's block look up the owner with IndexOf(owner, Math.Max(0, _pos)). So the search starts at the piece's position and never looks behind it. When the owner's block sits earlier in the text, the lookup returns -1. FindInBlock then returns null and SecondClear reports nothing. The writer sees no brace and returns the text unchanged, even though the block exists.

Rather than always searching from 0, I keep the current preference and add a fallback. If the owner is found from _pos onward, that match wins, so pieces with a nearer owner after them keep their present behaviour. Only when that search misses do I search again from the start. Both call sites share one helper, OwnerAt, so reading and writing agree on which block they mean. When _pos is 0 or below, the second search repeats the first, which costs a little but does no harm. I update the SecondClear summary to describe the fallback.

I also add a public parameterless constructor. Today the only constructor is internal, and callers such as tests need an empty piece. It sets _text and _start to empty strings, and the other fields keep their defaults. Tests should pin down four things. An owner that appears before the piece is found by SecondClear. Writing a key inserts into that earlier block. An owner after the piece is still preferred when both exist. A newly made empty piece gives empty readings.